The Fenlanix device routing depends on bare integers 1 through 5 to link each device family (CHG4N, MCR, SLDW, TCC2, EWDX) to its publisher. The same number has to match in three places: the publisher registration in FenlanixClass, the switch that dispatches incoming UDP data, and each device module's ModuleList and PublisherList entries. Nothing ties these numbers together, so a mismatch quietly sends a device's data to the wrong handler or to none. I want these identifiers named consistently everywhere, so the mapping is readable and hard to break. Runtime behaviour must stay the same.

Right now the FenlanixClass constructor fills PublisherList with keys 1–5 for the CHG4N, MCR, SLDW, TCC2 and EWDX publishers. The UDP receive path looks up the sender's IPAddress in ModuleList and switches on the stored integer to choose which publisher's RaiseEvent gets the buffer. The device modules store that integer when they register, for example the TCC2 module adds 4 and the CHG4N module adds 1, and later they index PublisherList with the same literal to subscribe. The integers are a contract that is never declared anywhere. Someone reading "case 3" has to go back to the constructor to find out it means SLDW.

I'll give each family a named member of a FenlanixPublishType enum and cast to int wherever these numbers appear now. I'm leaving ModuleList and PublisherList keyed by int instead of retyping them to the enum. Retyping would be stricter, but it touches every caller's signature and the shared static dictionaries, and I want this step to be a rename that can't change behaviour. The enum values have to equal the old literals (Chg4N=1, Mcr=2, Sldw=3, Tcc2=4, Ewdx=5) so nothing shifts. If the enum were left to default numbering starting at 0, everything would be off by one. The other device modules (MCR, SLDW, EWDX) probably also use the old literals and need the same update. I still have to check them so no bare number is left next to the named ones. While I'm in the receive handler, I'll assign the decoded ASCII string straight to gsReceiveBuffer instead of going through the temporary s, and drop the unused System.Collections using.

A test should register a device of each type under a distinct IP, feed a datagram from each address into the receive path, and check that exactly the matching publisher fires. It should also check that PublisherList lookups by each enum value return the expected publisher instance, which confirms the numbering matches the old values.